The string utilities should build cleanly for the new unit test project. Today the masked-value helpers call CompareOrdinal without qualifying it, and the syllable-ending table in Slabikuj is built with newer collection syntax. Both probably stand in the way of compiling the library under the language version and settings the tests use. Slabikuj also insists on a rozklad argument, even though it already derives the class pattern from the word when none is given. Callers, and the tests, should be able to call it with just the word and a language.

The mask routines walk the value and the mask one character at a time using PBMid. They skip mask characters that are not a digit, not an uppercase letter, and not one of "?", "#" or empty. They test each value character against the "0".."9" and "A".."Z" ranges. They also advance past non-digits when a "#" is met. All of these range checks call a bare CompareOrdinal. Unless the class or a using static happens to supply that name, the call does not bind. The method actually meant is string.CompareOrdinal, and qualifying every call states that plainly. The comparisons themselves stay exactly as they are, with the same operators and bounds, so matching behaviour should not move. I prefer qualifying each call over adding a using static for System.String. That import would pull every static string member into scope across the whole file, which is more than this needs.

In Slabikuj, the DL_SLYV table of syllable endings ("xrox", "xoxx", "xorx", "xox", "xor", "xro", "ro", "xr", "xo") goes into PBArray<string> as a collection expression. That form needs a recent compiler. It also leaves the target type to overload resolution, and PBArray has several constructors, including one that takes a length, a default value and a width. An explicit new string[] pins the array constructor and builds on older language versions. The order of the entries matters, because endings are matched longest first. I keep that order unchanged.

The comment at the top of Slabikuj already says that when no class pattern is given, one is derived from the word by substitution. The empty string is that "not given" case. Giving rozklad a default of "" therefore only makes the signature honest and changes nothing for existing callers. It stays a trailing optional parameter after lang, so positional calls with three arguments still bind the same way. Other call sites may pass rozklad explicitly, and they need no change. I should still check that nothing else overloads Slabikuj with two string parameters, because that would make the new call ambiguous.

The tests should pin down behaviour, not just compilation. For the mask helpers, a test should check that literal mask characters are skipped and that digit/letter positions are compared character by character. A "#" in the mask should skip non-digits in the value. For Slabikuj, a test should show that calling it with only the word and language gives the same result as passing "" explicitly. Splitting should also stay stable for a few words that hit the longer endings such as "xrox" and the shorter ones such as "xo".